The failure-summary helper in the Services namespace is hard to read. It spells out fully qualified names such as System.Exception and System.Linq.Enumerable.Select, and it wraps the string-building calls across several lines. The goal is to make it read like the rest of the codebase, with identical messages and behaviour, so that future edits are easier.

This class records failures. One Failed overload takes System.Exception and reduces it to "TypeName: Message". The summary method joins the failures and the soft (non-blocking) entries with "; ". It uses the static form System.Linq.Enumerable.Select(failures, f => ...), which makes the expressions long and split across lines. Nothing is functionally wrong. The code is just noisier than the cleanup happening in sibling files, where redundant qualifiers, needless temporaries and pointless interpolation are being removed.

I'll call Select as an extension on failures and soft, and write the parameter as plain Exception. Each join then fits on one line. The output must not change at all: the same separators, the same "Op(Detail)" format for failures, only Op for soft entries in the failure branch, and Op(Detail) in the success branch. For this to compile, the file needs System and System.Linq in scope. I need to check the using directives, or whether implicit usings are enabled, and add them if they're missing. A test should confirm that the summary strings are unchanged for the cases with failures only, failures plus soft entries, and soft entries only.